When DeleteRows removes every row of a block, the block is unlinked and Deleted is raised, but the blocks after it keep their old row indexes. They then point at the wrong worksheet rows. All later blocks should move up by the deleted count in both cases, the same way Delete() behaves.

Right now DeleteRows lowers BottomRowIdx by the deleted count. If the block becomes empty, it calls UpdateLinkAfterDelete and raises Deleted, and nothing else moves. Only when rows remain does it call Next.Offset(-deletedCount). So emptying a block leaves every later sibling's TopRowIdx too high by the deleted count. The fix is to move the offset out of the else branch so it always runs. I also need it to run before UpdateLinkAfterDelete, because unlinking changes Next and the shift must start from the block's current successor. I'll use OffsetNextBrother, which Delete() probably already uses, rather than Next.Offset. That keeps both paths on the same code and matches the doc comment's "all the following siblings". AdjustPBlockRowCount stays as it is.

The test should set up three consecutive blocks X, Y and Z on one sheet. A partial delete in X should shift both Y and Z up by one. Deleting all of Y's rows should then relink X.Next to Z and move Z up. The cell text at Z.TopRowIdx should confirm that Z still addresses the right row.